The K-9 unit toasts (unit dispatched, dog hit on contraband, dog clear) call OtbToast.Show with named arguments icon: and holdMs:. Those names no longer match the toast API's parameters, so the calls don't compile. They need to be brought back in line with the current signature.

Today the three OtbToast.Show calls in the K-9 flow pass a severity, a title and a body. They also pass icon:"police" or icon:"threat" and holdMs: with 5000, 6000 or 4500. OtbToast.Show apparently now names these parameters sound and durationMs, so the named arguments no longer bind. Similar changes are being made elsewhere, for example dropped noDelay/isOpp arguments and CopKind.None.

I'll keep the same strings and millisecond values and just rename the arguments to sound: and durationMs:. That keeps the user-visible behaviour identical. Passing them positionally would also work, but it's fragile if the optional parameters are reordered. The try/catch wrappers stay as they are. It's worth checking that "police" and "threat" are valid sound keys for the toast, and grepping for any other icon:/holdMs: callers. A build is the main test. After that, a quick in-game check should confirm each K-9 toast still shows for its intended duration.